Several of the geometry helpers use cryptic or misleading local and parameter names, such as act, tmp, d, ip and res. Worst of all, FromStartDelta names its second argument "end" when it is actually a delta. Rename these so callers and readers can tell what each value means, without changing any behavior.

The segment factories build a Segment and store start and delta. The result is called act, which says nothing about what it holds. FromStartDelta labels its second parameter end even though it is assigned straight to delta. A caller reading the signature could easily pass an endpoint there, because it looks the same as FromStartEnd. In the closest-point routine, tmp holds point minus start, so toPoint describes it better. The same kind of vagueness runs through the collision tests and the ray/plane intersection code, which use a, b, d, p, ip and res.

This is a pure rename. The arithmetic, the comparisons and the return values stay exactly the same. Renaming the parameter of a public static method is not free, though. C# callers that use named arguments, such as end:, will break, so I need to search for those call sites. Existing tests should pass untouched. A useful extra check is that FromStartDelta(s, d).EndPoint equals s + d, which pins the parameter's meaning.